The ghost tests read poorly in two places. The shortcut to the player's PlayerInput_Component is called `Input`. That says nothing about what the tests check, which is the ghost's possession state. It can also be mistaken for, or hide, the engine's own input class inside this test class. In the `Glide` helper, a local called `left` holds the previous distance to the target, but it reads like "distance remaining" or a direction. Both names should say what they hold. The tests must behave exactly as they do now.

Today the test class exposes a static property `Input` that returns `Master.GetComponent<PlayerInput_Component>()`. The tests use it to check `Possessing`, `PossCurrent` and `ExposedVariables.High_Clamp`. Every one of those checks is about the ghost: whether it is inside an object, which object that is, and how far it may pitch. The name `Input` describes the component's type, not the role it plays in these scenarios. Inside this class it also hides any outer type called `Input`. In a Unity project that is probably the engine's static input class. Anyone later writing `Input.GetAxis` or similar in this class would get the property instead, and a confusing compile error. I want a name that reads naturally in assertions, like "the ghost is possessing" and "the ghost's current object", and that collides with nothing. `Ghost` fits the class name and the domain language.

The second issue is in `Glide`. The loop keeps two distances. `now` is the horizontal distance to `to` after the latest frame. The other holds the value `now` had before that frame. The loop stops when `now` is no longer less than that earlier value, meaning the player has stopped closing in or has passed the target. Calling the earlier value `left` invites the reading "distance left to go", which is actually `now`. It could also be read as a direction, which is worse in a function that sets a Horizontal axis. `before` states plainly that it is the previous sample, and the condition `now < before` then reads as "still getting closer".

I considered other options the code hints at. For the property, `PlayerInput` would match the component name, but it is longer and still describes plumbing rather than the thing being tested. Dropping the property and inlining `GetComponent` would scatter repeated lookups through every assertion. For the loop variable, `previous` or `last` would also work. `before` is short and pairs well with `now`. Neither choice changes any logic. The initial values stay `float.MaxValue` and `1000`, the loop bounds stay the same, and the update order stays the same: assign the old distance, wait a frame, recompute.

Since this is purely a rename, the risk lies in missed references. Every use of `Input` in this class must become `Ghost`. That covers the possession checks in the continued-game test, the `High_Clamp` read in the look test, and the `PossCurrent` check against `LampDen`. Anything that resolved to the property and now does not would fail to compile, so the compiler catches omissions. The property is static and not public, but it is worth a quick look whether other test classes reach into `GhostTests.Input` by name. `Glide` is `internal static`, so other tests may call it, but a local rename does not affect callers.

One subtle edge is that, once the property is renamed, a bare `Input` left in this class would silently bind to the outer type if one is in scope, rather than failing to compile. So I will search the file for the bare name instead of relying on the build alone.

For testing, nothing new needs asserting. The existing scenarios should pass unchanged, and that is the check. In particular, the continued-game run should still show the ghost in `IntroLuggage`, then in `LampHall` after Space, then out of possession after W. `Glide` should still stop on the same frames, since its stopping condition is unchanged apart from the variable name.